The star-rating code in the game bar uses a counter named `rateAM`, which tells a reader nothing. The download fill also carries a redundant cast. I want both tidied so the code reads clearly. Behaviour must stay exactly the same.

In `UIObjectGameBar`, the review value is truncated to an int, and that int sets how many `Rating` stars get activated before the half-star check. The name `rateAM` hides that role. I'm renaming it to `wholeStars`, since the comment above the loop already talks about whole stars first. It's a local, so only the declaration and the loop bound change. The truncation and the decrement of `rate` stay the same, so the half-star rule is untouched.

The download bar divides `(float)Game.Download` by `MenuManager.Instance.MaxDownload`, with an explicit cast on both operands. Once the numerator is a float, the division is already done in float, so the second cast adds nothing. Dropping it keeps the result and the existing zero guard as they are. No behaviour changes, so a test only needs to confirm that star counts and fill amounts are identical for sample reviews (whole, half, below half) and download counts.